Continuations registered through `ContinueWith`, on both `Task` and `Task<TResult>`, can sometimes run more than once. When that happens, the user's callback fires twice and the continuation task is completed a second time. Separately, the combinator that waits on a collection of tasks never finishes when given an empty collection, so callers awaiting "all of nothing" hang forever.

Each continuation should run exactly once, however the completion and registration interleave. Waiting on an empty set of tasks should complete immediately, matching what callers of such a combinator expect.

Each `ContinueWith` overload builds a continuation task and assigns a lambda to `OnResult`. The lambda calls the user's action or function and then completes the continuation task. Nothing in the lambda stops it from running again. If `OnResult` can be fired both when it is assigned to an already-completed task and when the task completes, it runs twice. That probably happens when registration races with `SetResult`. The lambda would then also try to complete `continuationTask` twice. I still need to look at how `OnResult` is invoked to confirm the exact path.

Tightening the `OnResult` invocation logic itself would touch shared state handling I'd rather not disturb. Instead I'll guard inside each lambda with a local `ran` flag and `Interlocked.Exchange`, so only the first invocation proceeds and any later call returns at once. This is cheap, thread-safe and local. It has to go into all three overloads: the non-generic `Task.ContinueWith`, the generic `ContinueWith<TNewResult>`, and the generic `Action<Task<TResult>>` variant.

The "when all" combinator counts completions with `Interlocked.Increment` against `total`, and its comment openly admits that an empty array never completes. I'll complete `tcs` with `SetResult` when `total` is zero, checked after the registration loop. In that case the loop does nothing, and for any non-zero total the check never fires, so there is no double completion. I'll also drop the stale part of the comment.

Tests should pin down three things. A continuation must run exactly once, including when it is registered concurrently with `SetResult`. The continuation task must complete once, carrying the antecedent's exception where applicable. Waiting on an empty collection must return an already-completed task.